The caption setters for TextF and TextS push the caption to the displayed text through an explicit cast of `this` to the WinForms Control type. The cast adds noise and hides intent. The setters should assign Text directly, with the same language-dependent behaviour as before.

Today the TextF setter stores the value in Cap and, when the second language is not active, writes Cap to the control's Text through a cast to System.Windows.Forms.Control. TextS stores EnCap and writes it to Text only when ProgramLanguage.IsSecondLang is true. The cast is redundant as long as this class really is a Control and does not hide Text with a `new` member. Upcasting to Control does not change which override runs. So dropping the cast should keep the behaviour, provided the class's own Text is not a shadowing member. I still need to check that before I simplify. If it is shadowed, plain this.Text would call a different member, and might recurse back into the caption logic.

The same tidy-up of redundant Control and enum casts is going on in the other files, so this file follows that pattern. A test should set TextF and then TextS with IsSecondLang false, then again with it true. It should check that the visible Text follows the active language's caption each time.